Browsing is reported backwards in the plugin dialog. It shows as enabled when the plugin page's browse category is disabled, and as disabled when that category is enabled. The check should report enabled only when the plugin page is shown, the browse category exists, and that category is actually enabled. Otherwise the UI acts on the opposite of the configured state.

Right now the check starts from false. If Main_TabControl contains Plugin_TabPage and Plugin_PropertyGrid contains BROWSE_CATEGORY_ID, it sets the result to the negation of that entry's Enabled flag. The comment even justifies the inversion, so it looks deliberate, but the intent is that browsing is enabled when the category is enabled. The fix is to drop the negation and rewrite the comment to match. The guard stays unchanged: a missing tab page or missing category still yields false. The inversion appears to have been written in on purpose rather than slipped in, so other callers may have compensated for it. Those uses still need a look.

The WinForms EDRMSBrowseIsEnabled in the Kfis UI has the same inverted logic and doc comment. It needs the same correction so the two stay consistent. A test should cover four cases: no plugin tab, tab present but no category, category enabled, and category disabled. They should return false, false, true and false respectively.